The PDF viewer's public annotation API exposes icon and stamp-type enums that belong to the underlying PDF library, so apps must reference that library's types to set a sticky note's icon or a stamp's type. The viewer should expose its own enums, such as StickyNoteIcon, while saving still writes the correct icon and stamp appearance into the PDF.

Right now, when annotations are saved, the code assigns the viewer's values straight to the PDF library's annotations. For a new stamp, stampAnnotation.StampType goes into PdfRubberStampAnnotation.Icon. For a new sticky note, stickyTextAnnotation.Icon goes into PdfPopupAnnotation.Icon. For an existing popup annotation, note.Icon goes into popupAnnotation.Icon. These assignments only compile because the viewer's properties use the library's PdfRubberStampAnnotationIcon and PdfPopupIcon types. Once StickyNoteAnnotation.Icon becomes a StickyNoteIcon, and the stamp type becomes a viewer-owned enum, all three assignments fail to compile.

I plan to convert with explicit casts instead of writing switch-based mapping functions. This works only if each viewer enum member has the same underlying value as the corresponding library enum member. I need to keep the enum declarations in sync, and a comment there would help. A mapping switch would survive reordering, but it adds a lot of code for what is currently a one-to-one correspondence. The load path probably needs the reverse cast, and I still need to check it. A test should save a note with each StickyNoteIcon value and a stamp with each stamp type, reload the file, and confirm that the icon written to the PDF matches, so that any enum drift is caught.